With two fingers down on separate items, every movement event nudges both items, including the one whose finger has not moved. Stationary items drift or jitter during a two-finger drag. Each item should follow only its own finger, so independent items can be dragged cleanly at the same time.

In the else branch of the two-point handler, the code looks up the manipulable parent of e.FirstPoint's source element and shifts its ScaledX and ScaledY by that point's PositionChanged. It then does the same for e.SecondPoint. The event fires when one finger moves. Both points get applied every time, so an item is moved again on an event its own finger did not cause. That produces the drift. I want to use e.SenderPoint, the point that actually changed, and move only its item. I'll assume for now that the event args carry such a field, because the other files change too and I should confirm it there.

The existing try/catch stays. A finger resting outside any item makes FindManipulableParent return null, and that move is skipped. I'm updating the comment to say this. A test should hold one finger still on item A and drag the other finger on item B. A must not change position, and B must move by exactly the sender's PositionChanged.